Sound effects and garden tabs in the app controller are still selected by bare numbers: slot 2 for the tab click, 11 for the unlocked-seeds notice, 27 for the message view, and 0 to 3 for the garden tab after a purchase. Comments have to explain what each number means and warn that clip and volume indices must stay in step. A wrong number plays the wrong clip or opens the wrong garden, and nothing catches it. I want every one of these picks to name the sound or garden it means, with behaviour exactly as it is today.

Today `DidSelectViewController` plays `m_resources.m_sounds[2]` with `SoundInfo.SoundInfos[2].volume`. `PlayUnlockedSeedsNotification` does the same with 11. The message view controller is built with sound 27. After a purchase, `SetActiveTab(TabName.Garden, n)` is called with 0 for extra pots and 1, 2 and 3 for the outdoor, greenhouse and secret gardens. The comments admit that the index is cast back to `GardenId`, so the literal only works because it happens to equal that enum value. The same kind of numbers show up in the settings screen and in resource loading, where `m_sounds` is sized 29 and filled from index 1 to 28.

I am adding a named enum for the sound slots and using it in every place. That keeps the clip index and the volume index on one identifier, so they cannot drift apart at a single call. I could add a helper that takes a sound id and looks up both the clip and the volume, and that would shorten these calls. But the same two-array pattern is spread across several files, and I want this step to rename the indices without changing how playback is done. For the garden tabs, the garden enum already exists, so the literals become `(int)GardenId.Initial`, `Outdoor`, `Greenhouse` and `Secret`. I don't need a second mapping because `SetActiveTab` already converts the index back to `GardenId`.

Everything depends on the values matching. Each sound name has to equal the slot it replaces: tab click 2, seeds unlocked 11, alert notification 27, icon click 1, and the pot-rotate and water start/loop slots. The count member has to equal the old array size so that the array keeps its 29 slots and the loader still covers 1 to 28. I also need to check that the `GardenId` members used here really are 0 to 3. If `Initial` is not 0, the extra-pots case will open a different garden than it does now.

Other files need the same treatment: the settings toggles, the resource loader's array size and instance setup, and probably any other `m_sounds[...]` literals. These can be found by searching. A test should pin each sound name to its old number and the count to 29. It should also check that each named slot has the same `SoundInfos` filename as before, and that the four garden values give the tab indices 0 to 3 that the purchase flow used.